The printed receipt header centres each line (shop name, address, area, place, contact, GSTIN, licence number) by working out a left x position, but in this report that value sits in a variable called `w1`. That name reads like a width, not an x offset, so anyone maintaining the layout has to re-derive what it means before touching it. The same centring code in the other header reports is getting clearer names, and this report should match. Readers should see at a glance which value is the text's left edge. The printed output must not change at all.

The header printing in this report repeats one small pattern for each optional line. It measures the string with `MeasureString` in the line's font, subtracts that width from `e.PageBounds.Width`, halves the result, and stores it in `w1`. It then passes that float through `Convert.ToInt16` into `lengthx` and draws the string at `new Point(lengthx, ycoardin)`, bumping `ycoardin` by 20 or 16 as it goes. The comment on the shop name block already explains the arithmetic with a worked example: an 827-wide page and a 227-wide name give x = 300.

The trouble is only the name. `w1` suggests a width, and right next to it `inLen` really is a width, so the two are easy to confuse. The value is the left edge of text centred across the page, and I want the name to say exactly that. The sibling reports are already moving their equivalent variables (`ad1`, `xl1`) to `textLeft`, so using the same name here keeps all the header code speaking one vocabulary. That makes it easier to compare these reports later or fold them together.

I'm deliberately not pulling the seven copies into a shared helper, even though the repetition invites it. Each block differs in its string, and some in font size or y increment, and some build their string inline ("Contact : " + `shopcontactE`, "GSTIN : " + `gstnoE`). A helper would mean reworking how `ycoardin` is advanced through the assignment inside the `Point` constructor. That is a behavioural refactor, and I don't want to mix it with a naming cleanup. I'm also leaving `lengthx` alone in this file. Renaming it is harmless, but the goal here is the misleading float name, and keeping the edit narrow makes it trivially reviewable. It would still be worth a look later to align it with the `centredX` name used elsewhere.

Because this is purely a rename, every edge case behaves exactly as before. That is the point. The float division still happens the same way. `Convert.ToInt16` still rounds and still throws if the value falls outside the short range, as the existing comment says. Text wider than the page still produces a negative x and gets clipped on the left. None of that should move. I just need to make sure every use of `w1` in each block becomes `textLeft`, so nothing is left referring to a name that no longer exists. Each declaration lives inside its own `if` block, so the same name can be reused in each block without clashing. Nothing outside these blocks should reference `w1`, but a quick search of the file will confirm it.

Nothing else in this file needs to change. The comment above the shop name block describes the calculation rather than the variable name, so it stays accurate. The companion reports are being updated in the same spirit, and I'll keep the naming consistent with theirs where it overlaps.

For verification, the build succeeding is most of the proof, since a missed reference would fail to compile. Beyond that, the header should be printed or previewed for a shop with all fields filled, and the positions should be identical to before. If there's a test seam around the centring arithmetic, it should pin the documented case of page width 827 and text width 227 producing x = 300. It should also pin that a very wide string still yields a negative offset rather than a changed one.